The sizing code for the description texture copies each value into a one-letter temporary (w, h, k, l) just before writing it into the pixel inset. Each of those lines adds noise and hides where the value comes from. The blocks should read more directly, and the resulting size and position must not change.

Each block in this method reads guiTexture.pixelInset into a Rect, sets one field, and writes the Rect back. Before that, it copies its source value into a throwaway local. The width block copies widthOfDecription into int w. The height block copies heightOfDecription into h. The X block computes Screen.width/2 - widthOfDecription/2 into int k. The Y block copies posY into float l. None of these locals is used twice, so I'll assign the expressions straight to k.width, k.height, o.x and p.y.

The one thing to check is that behaviour stays exactly the same. The X expression is integer arithmetic, and it stays integer arithmetic once it's inlined. It is still computed before it's converted to the Rect's float field, so the truncation from the integer divisions doesn't change. posY goes into p.y with the same value it had through l. I'm keeping the read-modify-write of the Rect, because pixelInset is a struct property and can't be modified field by field in place. No test should see a difference: the resulting pixelInset has to match for the defaults (868 by 191) and for an odd Screen.width.